Pressing a key on the till's on-screen keypads and keyboards gives no audible feedback, because the till ships no sound file for a key click. Operators need a short, consistent click on each key press so they know it registered. Screens and controls should be able to ask the sound helper for that click as a sound stream and play it. On a machine with no sound device, playing it must quietly do nothing, and it must never stop the key press from going through.

Today the Sounds class offers a private Beep wrapper around Console.Beep with a clamped frequency and duration. It has nothing that gives a key click as playable audio, and no sound file ships for one. The keyboard and calendar controls now being filled in carry a BeepDisabled property, so they need something to call when a key is pressed. I want a public GetSoundStream that returns the click as an in-memory WAV, plus a Friend KeyClick that plays it.

Since there is no asset, I generate the WAV myself. It is a 30 ms, 1 kHz sine at 22050 Hz, mono, 16-bit PCM, with amplitude 8000 to keep it soft. The RIFF header has sizes 36 + data bytes and data = samples × 2. I build it once, lazily, inside a SyncLock on the type so concurrent first calls don't race. I also cache a SoundPlayer over that stream, so each click doesn't rebuild the buffer or player. I'd rather not reuse Console.Beep: it blocks for its duration and varies by machine, while SoundPlayer.Play is asynchronous.

One edge case is that the same MemoryStream backs both the returned stream and the player. KeyClick rewinds Position to 0 before each Play, and a caller reading the returned stream could leave it elsewhere. Play can throw when there is no sound device, so I catch and ignore the exception there. Elsewhere I probably need to have the keyboard call KeyClick when BeepDisabled is false, which still needs a look. A test should check that the stream starts with "RIFF", that its length is 44 + 1322 bytes (661 samples at 2 bytes each), that repeated calls return the same instance, and that KeyClick does not throw without audio hardware.